The faktor-head query that fills the DataSet does not return the second markaz's fields, so whatever reads them from the result gets nothing. The state-data columns are also broken. Karbar2, Karbar3 and Karbar4 all come back under the alias of Karbar1, so those columns collide and the users recorded for each state step cannot be told apart. Both need fixing so the form shows the right data.

The main select for tbl_axFaktorHead is built by joining several helper strings. It includes sqlStringFieldMarkaz1ForDataSet but not the Markaz2 counterpart, so no Markaz2 columns reach the DataSet. The state-data helper has a copy-paste slip: FK_tbl_Karbar2, FK_tbl_Karbar3 and FK_tbl_Karbar4 are each aliased as StateData_FK_tbl_Karbar1. That gives four columns with the same name. SQL Server will return them, but ADO.NET will probably rename or drop the duplicates, and consumers reading StateData_FK_tbl_Karbar2 through 4 will fail.

The fix has two parts. First, I insert sqlStringFieldMarkaz2ForDataSet right after the Markaz1 helper, to follow the existing pattern. I still need to check that this helper exists and that its joins and aliases don't clash with Markaz1's. The Markaz2 join also has to appear in the FROM clause, and I need to confirm it is already there. Second, I give each Karbar column its own numbered alias. A test should run the query and check that all four StateData_FK_tbl_Karbar columns hold their own distinct values, and that the Markaz2 fields are filled in.